The WebGL scene export has two problems. First, a triangle path can be merged into the previous mesh even when that mesh holds lines or points. This happens whenever the colour matches, and it mixes primitive types in one geometry and renders wrongly. Second, the "Offset" entry in the dimensions block is written as the literal text 0.0####, not as a number, so the JSON is invalid. Both should produce correct output.

Right now the `consolidate` flag checks several things: consolidation is allowed, there is no pattern, the incoming geometry is Triangles, a previous insert exists in `mLastGeoInsert`, and the colour matches `mLastColor`. It never looks at what kind of geometry the previous insert holds. Lines and points also become the merge target, so a following triangle path of the same colour gets appended into a line or point geometry. I'll add a condition that fetches the previous geometry through `GeometryManager.GetObject(mLastGeoInsert.GeometryIndex)` and requires its `GeometryType` to be Triangles. I'm doing it here rather than refusing to make line or point meshes the target. That keeps the target bookkeeping as it is, and the index-count check that follows can keep using the same lookup. The same rule is needed in the other WebGL writer, and its comment about lines and points as merge targets needs correcting.

The offset bug is simpler. The format string "0.0####" is appended directly, so it lands in the JSON verbatim. Formatting 0.0 with that pattern produces the same numeric style as Width and Height. A test should draw a line path and then a same-coloured triangle path and check that they end up in separate meshes. It should also confirm that two same-coloured triangle paths still merge, and parse the emitted JSON to check that Offset is numeric.